Today the command line only takes the project folder through the /ws: prefix, and the match is case-sensitive. So /WS:C:\data or /Ws:... is not treated as the workspace argument. The help text also advertises a bare "<Project Path>" form instead of /ws:. The prefix should be accepted in any letter case, and the usage text should show the real syntax.

When an argument carries the workspace prefix, the code sets ProjectFolder with a plain case-sensitive string Replace of "/ws:", then strips quotes. The recognition condition sits above that assignment, and I still need to check how it matches. If it already accepts other casings, then an argument like "/WS:C:\data" would pass through unchanged, prefix and all, and become a bogus folder path. Either way the removal has to ignore case. A Regex.Replace with RegexOptions.IgnoreCase does that in one call and fits the existing chain. It needs System.Text.RegularExpressions imported. One side effect is that it removes every "/ws:" occurrence anywhere in the argument, in any case, which the old Replace already did for lowercase. So behaviour for odd paths containing that text barely changes.

ShowArguments prints "LVCMD <Project Path>", which misleads users into passing a bare path. I'll change it to "LVCMD /ws:<Folder>" and align the option column. A test should pass an upper-case "/WS:" and assert that ProjectFolder comes out as the clean path with a trailing separator. It should also check that quoted input still loses its quotes.